The heat exchanger sizing comes out undersized on the crude side whenever capacity per train is below 100 %. The crude flow the user enters is already one train's flow, but it gets reduced by the capacity fraction a second time. Sizing should use the entered flow as-is while still scaling the shell duty to one train.

CopyQValuesOut reads CapacityPerTrain as a percentage, divides it by 100 to get capPerTrain, and multiplies both CrudeFlowRate and ShellDuty by it before handing them to heatExchanger. The doc comment even gives the example of 40 kg/s at 50 % becoming 20 kg/s. The problem is that the CrudeFlowRate property already holds one train's flow, so multiplying it again double-counts the split. At 50 % the sizing object sees half the real per-train flow, which probably distorts velocities and the tube count.

The fix is to stop scaling CrudeFlowRate and pass it through in kg/s unchanged, while ShellDuty keeps its capPerTrain factor because that property is a total duty. I'm not dividing the flow input back up elsewhere or changing what the property means, since users already enter the per-train value. The doc comment gets rewritten to say this, with a duty example of 4.9 MW at 50 % giving 2.45 MW. At 100 % nothing changes. A test should set capacity to 50 % and check that the crude flow comes through unchanged while the duty is halved.